Dead-letter handling fails or copies the wrong bytes when a message's read cursor is not at the start of the body. If something has already read part of a message before it is sent to the dead-letter queue, the full-length read overruns and is reported as a dead-letter failure. The same happens when the separate header message's cursor has moved. Dead-lettering should always copy the complete original body and write a correct header, regardless of where the cursor was left.

At present, the in-place path reads message.MessageLength bytes from wherever the read cursor sits. It then writes the dead-letter header fields with WriteDLHFields and appends the old data. The existing comment admits this assumes the cursor is at the body's start. If it is not, ReadBytes runs past the end and the error surfaces as a dead-letter failure. The header writing also starts from the current position rather than offset zero. The two-message Write(MQMessage deadMsg, WmqMsg msg2) overload has the same weakness. It writes the header into deadMsg, then reads back MessageLength bytes from deadMsg's read cursor, so the header is only captured if that cursor had not moved. The final write of the combined buffer also lands at whatever the position is.

I'll reposition explicitly with Seek(0) before each full-length read and again before each rewrite. That way the read covers the whole body and the rewrite overlays it from the beginning. Making every caller reset cursors first would be fragile, so the fix belongs here. Tests should dead-letter a message whose cursor has been advanced partway and check that the result is the header followed by the complete original body. A second case should cover a deadMsg with a moved cursor.